Copying an image with edited resolution to the clipboard can leave bad or missing data behind. The memory block is released after being handed to the clipboard, and the clipboard may still be using it. The copied image should stay intact and be pasteable afterwards.

In the copy routine of FormCopy, I open and empty the clipboard, then pass the DIB block (intPtr) as format 8 to SetClipboardData. After that I close the clipboard and always call Marshal.FreeHGlobal on intPtr. When SetClipboardData succeeds, the system takes ownership of that memory handle. Freeing it ourselves leaves the clipboard holding a dangling handle, so a later paste can read garbage or get nothing. This is probably why copies sometimes fail in ways Clipboard.ContainsImage does not catch.

My fix is to keep the return value of SetClipboardData, where a nonzero handle means success, and free the block only when that call fails, because then nobody owns it. Closing the clipboard and judging the result by Clipboard.ContainsImage stay as they are. I still need to check that intPtr is allocated with a moveable global allocation that the clipboard accepts. A test should copy an image, paste it in another application, and confirm the pixels and the edited resolution survive.